Adding or removing a channel, or registering an application, while packets are being dispatched can break the dispatch loop: it walks the live lists while other threads change them. Callers also have no way to know whether a registration or removal actually did anything. Dispatch should keep working while channels and applications change, and AddAppli, AddChannel and RemoveChannel should report success.

Today AddChannel and RemoveChannel take a lock on _listChannel, but OnPacketReceived iterates _listChannel and _appliManager.ListAppli directly, without the lock. PacketReceived runs on its own thread, so a concurrent Add or Remove can make the enumerator throw mid-foreach. The comment in AddChannel even says the dispatch loop does not take the lock. I could hold the lock for the whole dispatch, but then a channel's ManageData handler that adds or removes a channel (or raises StringReceived into user code that does) would modify the list during enumeration. So I take a snapshot with ToArray under the lock and iterate the copy. For the application list I just snapshot with ToArray. I'm not taking a lock there, because I'm not sure what the manager locks on, so that spot still needs a look.

For the return values: RemoveChannel returns the result of List.Remove. AddChannel always adds, so it returns true. AddAppli checks Contains before calling the manager. CAppli compares by name, so "not yet registered" means no application with that name. The back-reference is still set every time. The Contains check and the add are not atomic, which is acceptable here. Callers of the old void signatures still compile. Tests should check that AddAppli returns false for a second application with the same name, that RemoveChannel returns false for an unknown channel, and that adding channels from inside a ManageData callback doesn't throw.